The shared booking contract now uses different member names for its working-hours rule types and time-segment types, and the server code that resolves global activities and working-hours rules still refers to the old names, so it no longer builds against that contract. The server needs to use the current names everywhere, so that matching time segments to global activities, picking the rules that really apply to a period, and working out when a rule ends keep working. The migration code and the client working-hours editor are being moved to the same names.

Right now this server class uses the old enum names in eight places. GetGlobalActivityByTimeSegmnet matches a global activity by label, by recommended duration, and by whether its IsEservicesEnabled flag equals "segment type is Eservice". The routine that builds realIntersectedDef treats WHRuleType.Week rules as always real. For other rules it gathers overlapping rules of type Date and, separately, of type Day, and uses them to decide whether to enqueue the rule or to build a wouldBeRealRule. GetWHRuleEndDate gives a Date rule one day, a Day rule seven days, and otherwise looks for the user's next Week rule by StartDate.

The reason for the change is outside this file. The contract enums now have different members: the web/e-services segment type is TimeSegmentType.Web, a plain work segment is Timed, and the rule types used next to this code are ONE_DAY, ONE_WEEK and NORMAL. The migration code already creates rules with ONE_DAY, where it used OneDay before, and the client editor checks NORMAL and ONE_DAY. Until this file uses the same names, the server will not compile. Reading the other callers, Eservice maps cleanly to Web, and Week maps to ONE_WEEK.

I am only updating references, not adding a compatibility layer. I could add aliases for the old names, but that would split the vocabulary between client, migration and server, and those three are moving together. It is better to have a single set of names. The logic of each method stays as it is: the overlap test using isAFroneAToB and isABeforeB, the AddDays(1) and AddDays(7) offsets, and the OrderBy(StartDate) search for the next week rule are all unchanged.

The awkward part is that the old Date and Day members both have to become ONE_DAY here. Once that happens, the two filters in the intersection routine (isCase1 and isCase2) select the same rules. Also, the second branch in GetWHRuleEndDate repeats the first condition, so the seven-day end date can never be reached. That is a real loss of meaning, not just a rename. The contract probably had a separate member for a one-week exception, but I cannot confirm it from here, so I need to check the current enum. If such a member exists, the Day references should point to it and not to ONE_DAY. If it does not, that branch and the second filter need to be rethought, and I will flag this rather than let it pass quietly.

Other places still need a look: any remaining server code that compares against Eservice, Week, Date, Day, Work or RepeatPeriod.Once, and anything that serialises these enums by name. Data contracts or stored XML that hold the old names would stop deserialising after the rename.

Tests should check that a segment of type Web matches only activities with IsEservicesEnabled set, and that a non-Web segment matches only activities without it. They should check that a ONE_WEEK rule always lands in realIntersectedDef. For GetWHRuleEndDate, they should cover three cases: a ONE_DAY rule ending the next day; an open rule ending at the StartDate of the next ONE_WEEK rule; and an open rule with no later week rule, which falls back to WHRuleAbstract.END_DATE. A test for the former seven-day exception would expose the unreachable branch straight away.